The ICU reference dataset's ATC code table only holds Code and Entry, so the Description text stored in the reference database for each ATC code is lost when the table is loaded. Screens and exports that need the antimicrobial description therefore cannot show it. The loaded table should carry the description too.

Right now tbl_amu_atcDataTable in ReferenceICUDataSet declares two string columns, Code and Entry, and keys on Code. Any attempt to read a Description value from a tbl_amu_atcRow fails because the column simply is not there. That matters because the ATC list is the one place the antimicrobial description lives, and the rest of this round of changes reshapes the AMU tables: the HALT admin route ID becomes a string and the yes/no/unknown lists get a user-chosen order.

The fix is to add Description as a string column alongside the others, leaving Code as the key. I still need to check that the adapter's select actually returns a Description column, and whether the row class needs a typed accessor and a null check, since some codes may have no description. A test should load the table and confirm that Description values come through while lookup by Code still works.